The quick-files form checks the program mode and run state through qualified names that do not match how the rest of the project refers to them, so it fails to build. I want its checks to use the same mode and run-state values as everywhere else, with its behaviour unchanged.

Today `RefreshEnabledFlags` disables `FileList` when `g_ProgramMode` equals `ProgramModes.LiveMode` and `g_iRunningState` differs from `RunStates.STOPPED`. The cell-click path asks `QuerySaveLiveModeMarkerSets` only in live mode. Other files name the same values in mixed ways: `ProgramModes.Realtime`, `LiveTracking`, `PostMode`, `PLAYER` and `ProgramRunStates.Idle`. This suggests the qualified forms probably do not resolve to one real definition. I am moving everything onto the plain constants `LIVEMODE` and `STATE_STOPPED`, which the other files are being switched to as well. I am not inventing yet another enum wrapper, because that would add one more naming scheme.

In this form the mapping is one-to-one, so the logic stays as it is. The list stays disabled only while live mode is running, and clicks in `m_iStatusColumn` still never load. Elsewhere, `ComposeMode` and `PLAYER` both become `PRESENTATIONMODE`. That merge still needs a look to confirm the intended behaviour.

A test should check three things. The list is disabled in live mode while a run is not stopped. It is enabled when stopped and in every other mode. A non-status click in live mode still goes through the save query.